The importer's types now live inside the LORRAVIA namespace instead of their own namespace. This date-range import dialog no longer builds: its old import is gone, and `Model` no longer resolves cleanly to the Eyeshot viewport model. It needs to compile again and behave as before.

Today the dialog imports the `DatapointImporter` namespace to reach `ImportResult`, which its `Result` property exposes. It also uses a bare `Model` for the Eyeshot viewport in the `_ViewPortModel` field and in `InitEyeshotView`, relying on `using devDept.Eyeshot`. The importer code now sits under LORRAVIA as a containing type, so the namespace import breaks. A `using static LORRAVIA.DatapointImporter` brings its nested types back into scope without touching each use of `ImportResult`. Once those types are visible, `Model` is probably ambiguous with another type now in scope.

A file-level alias for `Model` would also work. I'll write `devDept.Eyeshot.Model` in full instead, because the other viewport dialogs and the WinForms cleanup helper get the same treatment and I want one consistent form. The compiler will flag any bare `Model` I miss in this file. The check is a clean build, then opening the dialog to confirm the viewport still initializes and `Result` is still filled in.